When the menu and application data procedure (datosmenuyappgam) fails to save a repository's application, it puts the failure in an error list that it never returns. Callers cannot find out that an application was not saved. Callers should receive that error, so a failed refresh no longer passes silently.

Today datosmenuyappgam.execute takes only the repository id by ref. When the application save fails, the procedure builds an SdtErrorSDT with code 42 from the first message and adds it to AV19Errors. That collection is local, so the error is lost. The fix is to return AV19Errors through a new out parameter on execute. I prefer this to throwing an exception or to returning an error count through executeUdp, because GAMRepositoryNewInternal already works with GXBaseCollection<SdtErrorSDT>. Because the parameter is added to the signature, every caller has to change.

In this file, the loop over AV35RepIds calls the procedure once for each repository id. It now needs a member of type GXBaseCollection<SdtErrorSDT> to receive the out value. Each iteration overwrites that value, and nothing here acts on it yet, so probably only the last repository's errors survive the loop. GAMRepositoryNewInternal passes its existing AV20Errors. The tests should check two things. The happy path must return an empty collection. When a conflicting application row forces the save to fail, the result must be a single error with code 42 and no appmenu rows.